In the multiplayer code paths of the Gunplay.Game controller handling, several local variables are named `l_layerControllerSetting` and `l_layerInformation`, although they hold a player's controller setting and a player's character information group. The "layer" prefix reads like a truncated "player" and suggests something about rendering or scene layers, which misleads anyone reading the code. The locals should be renamed so that they clearly refer to the player they belong to. Behaviour must stay exactly the same: same lookups, same button wiring, same character selection.

The file sets up per-player controllers when a match is multiplayer. In the creation loop, each index from 1 to `MatchData.Instance.PlayerCount` becomes `pIndex = i - 1`. The code fetches a `MultiplayGame.ControllerSetting` through `MonoBehaviorSingleton<MultiplayGame>.Instance.GetControllers(pIndex)` and builds a `GamePlayerController`, whose fire, staking, skill, previous and next buttons come from the setting's `ControllerUI` listeners. A second loop rebinds those buttons with `SetPressListener`, `SetClickListener` and `SetKeyboardCode`, using `GetKeyCode(pIndex, n)`. Later, a skill-update path resets `UseSkillListenerArray[i]` flags when a skill is not ready. The previous/next character handlers fetch a `CharacterInformationGroup` through `GetControllerGroup` and call `SelectCharacter`.

In all of these places the local is called `l_layerControllerSetting` or `l_layerInformation`. Nothing in the surrounding code is about layers. The values are per-player, indexed by player or controller index. The name probably began as "l_player…" and lost its "p". Either way it misleads. A reader could easily think a rendering or UI layer is involved and go looking for layer logic that does not exist. That is the whole problem: readability, not behaviour.

I'll rename each occurrence to `l_playerControllerSetting` and `l_playerInformation`. That keeps the existing `l_` local-prefix convention the file already uses and changes only the misleading word. I considered dropping the prefix altogether, or matching the `p`-prefix style used by `pGamePlayerController` and `pIndex`. That would be a style change that goes beyond the complaint, and the mixed conventions are a separate discussion. I'm also leaving alone the odd split form `Type l_x; l_x = ...;` where declaration and assignment sit on one line. It is harmless, and folding it into a single initializer would widen the change for no functional gain. The one place that already initializes inline, in the skill-update block, stays inline.

These are all method-local variables, so the rename cannot affect callers, serialization, or Unity inspector fields. No `[SerializeField]` or public member is involved. Each declaration sits inside its own block: the loop bodies, the `if (null != pInputController)` block, and the two `AreMultiPlayer` branches. So reusing the same new name across methods causes no shadowing or collision. I do need every use inside each block renamed together, or the file won't compile. That covers the six `CreateButton` calls, the four listener rebinds, the `ResetFlags` call, and the two `SelectCharacter` calls. A search for the old identifiers afterward should turn up nothing. Since these are method-local variables, other code cannot reference these names, but a project-wide search for "l_layer" is cheap insurance in case the same misnaming exists elsewhere and deserves the same treatment.

Edge cases are essentially nil because semantics don't move. The same getters are called with the same indices. Buttons are bound to the same joystick keycodes, `JoystickButton0` through `JoystickButton5`, and to the same `GetKeyCode` slots 0–5. `SelectCharacter` receives the same previous or next id.

For verification, a compile is the main check. Beyond that, any existing play-mode or integration test of multiplayer setup should still pass unchanged. Such a test would confirm that each player's controller gets its fire, staking and skill buttons bound to that player's UI listeners, that an unready skill resets its listener flags, and that previous/next selection updates the right player's information group. If no such test exists, one asserting those bindings for two players would pin down that the rename preserved behaviour.